Each game-over freeze capture creates a render texture and leaves it in place. The main camera keeps drawing into it, it stays the active render texture, and it is never freed. Taking the hi-res screenshot also swaps out the preview image without releasing the old sprite and texture. Repeated game overs and shares should not pile up textures, and the camera should draw to the screen again once it is re-enabled.

In GameOverWindowScript, the capture code builds a RenderTexture at half the screen size and assigns it to cc.cameramain.targetTexture. It then sets RenderTexture.active to it, calls ReadPixels into a new Texture2D, and wraps that Texture2D in a sprite for freeze_panel. Nothing ever clears targetTexture or RenderTexture.active, and nothing destroys rt, so every game over strands one. Once the pixels are read and applied, I clear the camera's targetTexture, set RenderTexture.active to null and Destroy(rt), and I reword the comment to match. The Texture2D has to stay because the sprite points at it. I could cache one render texture and reuse it, but its size follows Screen.width and Screen.height, so releasing it right away is simpler and holds up if the resolution changes.

The preview in HiResScreenShots has the same problem. When myScreenShot gets the full-resolution sprite, the old 576-wide sprite and its texture are dropped without being destroyed. That code still needs a look so the replaced sprite and its texture are destroyed at the moment of the swap. The test should check that after the freeze the camera's targetTexture and RenderTexture.active are both null. It should also hold a reference to the preview sprite from before the share and assert afterwards that both the sprite and its texture compare equal to null.